After a member signs in, the shell's flyout does not reflect who they are. The header greeting, the Contact Us and Notification settings items, and the experience-dependent entries can stay stale from before sign-in or from a previous member. Opening Profile from the flyout should land on the Profile page as a top-level destination rather than pushing it over whatever is currently showing.

Today AppShellViewModel's FetchCommand clears IsBusy once its read finishes and stops there. Nothing sets HeaderText, ContactUsEnabled or NotificationSettingsEnabled afterward, and nothing raises change notifications for PreferLegacyExperience or IsDioFeatureEnabled. The flyout therefore keeps whatever values it had when the shell was built. I'll set these at the end of the command, outside the try/finally, so they are refreshed after the read completes, though they are not reached if the read throws. HeaderText combines AppResources.Greeting with AppData.FirstName, and the two flags come from Settings. Sign-in now sets PreferLegacyExperience for the email/password path, so the flyout needs to be told to re-read that value. LandingPage's OnAppearing will run this command on the registered singleton, which ties the flyout to every arrival on home.

ShowProfileCommand currently calls GoToAsync with a relative route, which stacks ProfilePage on top of the current page. Using "//" makes it absolute. This probably depends on ProfilePage being declared as a shell item rather than only a registered route, and that still needs a check. Tests should confirm that HeaderText and both flags match the signed-in member after FetchCommand runs.